The entity layer does not build. `PageComponent` is declared twice in the `Dashboard.Backend.DAL.Entity` namespace: once at the bottom of the `Component` file and once in its own file. The copy in the `Component` file also implements a marker interface that nothing defines. I want one definition of `PageComponent` that code can rely on, keeping its "pcomname" display name. The doc comments on `Component` and `Page` should also describe correctly which navigations the contexts actually map, because today they tell readers the parent has to be loaded by hand.

The `Component` file ends with a second class, `PageComponent : IEntity`, where every column except the `PCOM_ID` key is nullable and `PCOM_Name` carries `[DisplayName("pcomname")]`. Another file already declares `PageComponent` in the same namespace, with `PCOM_ComponentID` as a non-nullable int and with `PCOM_CreateDate` and `PCOM_ParentID`. Two partial-less classes with one name cannot compile together. `IEntity` is also referenced without a definition, so the build fails on both counts.

I keep the standalone `PageComponent` file, since it has its own place and carries `PCOM_ParentID`. I delete the copy from the `Component` file instead of merging the two by hand. The display name is the one thing the removed copy adds that callers might depend on, so I move `[DisplayName("pcomname")]` onto the surviving `PCOM_Name`, which means adding the `System.ComponentModel` using there. I define `IEntity` as an empty marker interface in its own file, so anything that tags entity classes with it compiles. The removed copy also had `PCOM_Value`, `PCOM_Slug`, `PCOM_ContainerID`, `PCOM_Site` and `PCOM_Properties`. I still need to check whether the surviving class declares them and whether any caller reads them, and whether it should implement `IEntity` as well.

The comments are wrong too. `ParentComponent`, `SubComponents` and the `Page` side's `PagePcoms` are `[NotMapped]`, yet the contexts configure them explicitly through `COM_ParentID` and `PageComponent.Page`. So they can be included, and I rewrite the comments to say that. A test should build the EF model and confirm that there is a single `PageComponent` entity. It should also confirm that a query including `ParentComponent`, `SubComponents` and `PagePcoms` loads them.